The SDK does not build: the data contract's known-type list names UserIdentityType by a full Obrotro.DelegatedAdmin.Sdk path that does not resolve to the type. It should compile again, with UserIdentityType still registered as a known type for serialization.

The class carries a long list of KnownTypeAttribute entries, all written as fully qualified Obrotro.DelegatedAdmin.Sdk types. For UserIdentityType that qualified name fails to resolve. The type probably lives somewhere other than directly in that namespace, for example nested in a type or reached through a using directive. The attribute itself is correct and needed: the serializer has to know the enum to read or write it.

I want the smallest fix, which is to name the type without the namespace prefix. The compiler can then find it through normal lookup from inside the namespace block. Moving or duplicating the enum into Obrotro.DelegatedAdmin.Sdk would touch more code and could clash with its data contract name, so I avoid that. The other entries resolve and stay as they are. A test should check that the project compiles and that an object whose payload carries a UserIdentityType value still round-trips through the data contract serializer.